The config tree has no entries for several outside links and values the game needs. These are the Facebook, OK and VK community pages, the store page a new version is downloaded from (per platform), the privacy policy page, the support mail address, and which season's map graphics to load. Without them, the settings window, the VK group window, the update prompt, support mail and map backgrounds cannot take these values from the tree. They should match what the primary game already uses.

Right now the `SocialNetworks` class in the `Configs` tree only holds per-network app credentials, and every value there is empty. Nothing in the tree gives the community page links, store links, the privacy page, the support address or the map background season. Code that needs these either reads the primary's `Constants` directly or hard-codes them. I want the tree to be the single place these come from, with values that mirror the primary's behaviour.

For the group links I reuse `Constants.FB_GROUP_LINK` and `Constants.OK_GROUP_LINK` instead of copying their text, so they cannot drift apart. The two VK groups get literal strings because no matching constant is in use here. For the store, a `Market.GetUrl(Platform)` switch maps Android and iOS to the primary's update links. Every other platform, Gameroom in particular, falls to the default branch and gets `Constants.APP_LINK_FB`. A new platform value would therefore land on the Facebook page, which I accept for now but should keep in mind.

Support mail is chosen from `Application.platform`. The Android address is returned when the platform is Android or when `Application.isEditor` is true. Everything else gets the Apple address. The editor case matters, because an iOS build target in the editor still yields the Android address. `GetGraphicsSeasonNumber` is an identity mapping, since every season has its own graphics. Keeping it as a method leaves room to reuse graphics later.

Tests should pin the three-way `GetUrl` mapping, the editor branch of the mail choice, and that the season number comes back unchanged. Callers that currently hard-code these values still need a look so they can switch to the tree.